The USB gateway driver has four related faults. Creating a second device object leaves the first one's read, parse and prompt threads running alongside the new ones. An unrecognised escape sequence in the incoming stream corrupts parsing of the frames that follow. A reply that arrives after its sender gave up is handed to the next request that uses the same nonce and command. A long exchange times out even while the gateway is still sending progress prompts. Each should behave as expected, with tests, so that callers get the right reply and do not fail falsely.

All state in WinUSBDevice3 is static: the queues, the ReceivedMessages dictionary, and the readThread, parseThread and promtEventProcessorThread fields. A new instance probably points these fields at fresh threads, but the old threads never notice. The prompt processor runs `while (true)`. The read and parse loops only stop when their field is null or their thread is asked to abort, and a replacement is not null. So the old workers keep draining the same shared buffers and race the new ones for bytes and prompts. My fix is for each loop to keep running only while its static field still refers to Thread.CurrentThread. Once another thread is installed, the old one leaves at its next pass. A null field also stops it, as before. I prefer this to a separate stop flag, because a single flag would be shared by old and new threads, and the field already identifies which thread owns the role.

The parser has an escape state machine. For an unknown escape command it throws, and the catch clears `message` and sleeps. But the `escState = 0` that normally ends an escape sits after the throw, so it never runs. The parser stays in escape mode and reads the next byte as another escape command, which can throw again or misframe good data. I reset escState in the catch as well, so a bad escape drops only its own frame. I also extend the comment at the throw to say that the escape ends there.

ReceivedMessages holds replies keyed by nonce in the high byte and the first payload byte in the low byte, and a later reply with the same key is dropped while one is waiting. If a sender times out and its reply arrives later, the reply sits in the dictionary. The next request with that key takes it at once as its own answer, and the real answer is then dropped because the key is occupied. Before writing a request, I remove that key under the ReceivedMessages lock, so a stale entry cannot answer the new request. I do it after the write-handle check, so a request that throws without writing leaves the dictionary untouched.

The 20-second wait in SendMessage restarts whenever the number of prompts grows, and it reads ReceivedPromtMessages.Count to tell. But the prompt processor drains that queue roughly every millisecond, and the parser caps it at 4096 entries. The count hovers near zero and rarely rises between two samples, so progress prompts do not extend the wait. I add a static ReceivedPromtCount. The parser increments it next to the Enqueue, under the same lock. SendMessage compares that value instead of the queue length. It only ever increases, so any prompt that arrives between samples is seen. The class summary and the ReceivedMessages summary also need updating to describe the new behaviour.

For an edge case, the read loop also breaks on an abort request, and that check still reads the field, which now always equals the current thread when reached, so it behaves the same. Dropping a waiting reply when a new request reuses its key is intended: that reply belongs to an earlier request that already gave up.

The tests go through the loopback fixture, which needs a settable Device so that one test can install a second instance. They should pin down four things. The first instance's three threads join within a bounded time after a new instance is created, and the new one still answers. An unknown escape followed by filler does not stop the next request from getting its proper reply. A late reply sitting in ReceivedMessages under a request's key is not returned in place of the real reply. Covering the prompt counter would need a prompt-emitting source, which probably still needs a look.